When the game scene is built, the GamePlayer's choose-screen and rank-screen cameras start out active, so they render even though neither screen is showing. They should start off and come on only when their screens are shown, so that only the right cameras draw.

Right now the scene setup creates the GamePlayer with Engine.CreateSceneObject and discards the result. Whatever active state mChooseCamera and mRankCamera come with is what the scene starts with. If they come up active, they probably render over or alongside the gameplay camera until one of their screens first toggles them. The code just above already follows a pattern for this: the tutorial view's overlays are hidden right after creation and shown by each step. I'll do the same here. I'll keep the returned object, get the GamePlayer component, and call SetActive(false) on both cameras before the remaining managers after GameController are created.

I could change the cameras' default state where they are defined, but hiding them at scene construction keeps all the initial-visibility decisions in one place. I still need to confirm that the choose and rank screens actually turn their cameras on when they show; otherwise those screens would render nothing. A test should check that both cameras are inactive right after the scene is built and active once their screens appear.